The time_now value in the Config form goes stale. It is refreshed only when the device-polling timer fires or when a parameter read completes. Any other use in the main timer sees an old timestamp. Keep time_now current on every tick of the main timer so anything using it shows the present time.

Right now time_now is set with DateTime.Now.ToString("HH:mm:ss") in two places. One is timer2_Tick, which disables itself and polls for devices. The other is inside timer1_Tick, but only in the branch where flag_read_ok != 0, just before getpara(flag). So any use of time_now in timer1_Tick outside that branch, and possibly elsewhere between reads, gets whatever was stored last. After timer2 stops, that is probably only refreshed on a successful read.

I want one refresh at the top of timer1_Tick, since it is the timer that keeps running. That makes the two scattered assignments redundant, so I drop both. The getpara path still sees a time from the same tick. I still need to check whether anything between timer2_Tick and the first timer1 tick reads time_now, because it would now be empty or old there.

A test should check that time_now matches the current second during timer1 ticks, whether or not a read happened.